The buoy-shake script drifts. Its vertical bob is added to the object's current height every frame, so the buoy wanders away from where it was placed, and the drift depends on frame rate. It should bob up and down around its starting height, the same at any frame rate.

Right now Update computes the new height as transform.position.y plus Mathf.Sin(Time.time * speedy) * amounty / 100. The sine term gets added to whatever height the previous frame left behind, so the offsets pile up. The result is a running sum, not an oscillation around the start height, and how far it wanders depends on how many frames run. The fix is to remember the height once in Start and add the sine to that stored value. One alternative is to store the previous offset and subtract it each frame. That works, but it is clumsier and still exposed to float error.

Rotation is also multiplied onto the current rotation every frame. I'm leaving that alone for now. The comment needs rewording, since amounty now sets a maximum displacement either way rather than a per-frame step. The existing test that checks one frame against the prior y should instead run many frames and assert that y equals Mathf.Sin(Time.time)/100 around the scene's start height of 0, to within 5 decimal places.